The domino table (game "5") misbehaves in several ways. When the player's chair is anything but 0, other players show up in the wrong seats. The "is this me" check during dealing fails. Certain card points throw an index-out-of-range error when a card mesh is picked. Updating a pot stack also wipes an unrelated player's chips. The chip-mesh table is sized differently from the heap list. On top of that, the show-last-card request and the root accessor use calls that no longer match the rest of the game. The table should seat, deal, and show chips correctly for every chair.

The rotation in rebuildTableIndex walks from myChair to the end of the table and then wraps to 0, bumping _index each step. It currently stores the chair number at position _index, so it builds an item-to-chair map. Every caller reads _chair2ItemMap by chair, which is what the name says. The comment's example, 4 seats with myChair 2 giving 2,3,0,1, hides the mistake because that particular rotation is its own inverse. With myChair 1 the two directions differ. Item-to-chair would be 1,2,3,0, but the chair-to-item map the callers want is 3,0,1,2. I will store the item index at the chair position and change the example to myChair 1 so it actually shows the direction.

The local-player checks before mapping, in the dealing path and around chairList, compare raw chair values against LobbyManager's selfRoleId(). A role id is not a chair, so isNormalPlayer almost never becomes true. I will compare against GetMyChair() instead. These checks have to stay before the in-place mapping, because the mapping overwrites the array entries. I am not moving them.

Both card-mesh lookups clamp with Mathf.Clamp(index, 0, m_CardMesh.Length). Clamp is inclusive, so an index that overshoots lands exactly on Length and then throws. The existing comment even admits the bound is out of range. Clamping to Length - 1 fixes both getMesh and the cardSn variant. Silently picking the last mesh is better than an exception in the middle of a deal. Negative indices are already held at 0.

removeTablePoolChips uses chairId to pick one of the three pool stacks, but it also calls chipsAllRest(chairId). That resets the player item at the same raw index with no seat mapping, so a pot update clears whichever seat happens to share the number. What the pool stack needs is its own reset, so I will call resetChips() on _tableChips[chairId]. Point3DChips.resetChips kills the chips' running tweens and redraws the current value, and then addValue applies the new amount. In the chip-splitting code, _chipTypeMesh is allocated with maxHeapCount rows while loops index it by heap from chipHeapArray. I will size it to chipHeapArray.Length, so there is one row per heap and an empty heap keeps a null row. I still need to check that the code reading those rows tolerates null.

Both show-last-card senders call GameSender.send with RootForIxlaRio.getRootForIxlaRio(). The root class now exposes Get(), and sending goes through mn.uyx with matchid.CMD_GAME_MESSAGE. Those names are unclear but they are the current send path, so I will switch both sites and keep sub-command 16 and the empty JSON payload. Other callers of the old accessor and sender probably need the same update and still need a look.

Tests should cover these behaviours. rebuildTableIndex with 4 seats and myChair 1 should yield 3,0,1,2, and myChair 0 should yield the identity. A deal to the player's own chair should set isNormalPlayer. The mesh lookup should return the last mesh, not throw, when the computed index equals m_CardMesh.Length. Calling removeTablePoolChips should leave player items untouched. A chip split with fewer chips than heaps should not index past _chipTypeMesh.